The saw ("Sierra") is meant to become collectable once flag 41 is set. Flag 41 only holds 1 briefly, though, and moves on to 2 in the same frame. So the saw's collider can stay disabled and the player may never be able to pick the saw up. Whenever flag 41 is set and the saw has not been taken, it should be collectable.

Right now Cogido handles the uncollected saw with two checks on INICIO.INTER[41]. It disables the BoxCollider when the flag is 0 and enables it only when the flag equals exactly 1. The existing comment admits the flag becomes 2 in the same frame, so the collider is left in whatever state it was last given. If this script never runs while the flag is 1, the saw stays unclickable for good. The cause is the equality test on a flag that counts past 1.

I'll change the enable condition to flag 41 being greater than 0. Together with the disable check at 0, this makes the collider a clean function of whether the flag is set, and the transient value 1 no longer matters. The comment should then describe the flag being set rather than being exactly 1. Destroying the saw once INICIO.Sierra > 0 stays as it is.

The existing test should also set the flag, run another frame and assert the collider is enabled. The scenario script should report the collider state after flag 41 is set.